The chunk pipeline in the voxel engine tracks each chunk's progress with bare integers passed around as states: 1, 2, 4, 8 and so on up to 262144, plus a combined 4104. The environment code, every task's ReadyState, the queue setup and the flush check all repeat these literals, so nobody can tell what stage a line means without reading the comments or tracing the pipeline. Give every chunk state a readable name and use those names everywhere states are set, tested or configured. Runtime behaviour must not change at all.

Today the environment class drives chunks through the pipeline with raw numbers. AssumeChunksLoaded moves state-1 chunks through 2, 4 and 8. Finished chunks at 65536 go to 131072 before being queued for clearing. Useless chunks drop back to 1. The queues are wired with pairs like SetUp(1, 2, ...), SetUp(8, 16, ...), SetUp(512, 1024, ...), SetUp(4096, 8192, ...) and SetUp(32768, 0, ...). The immediate-rebuild path checks 262144 and then walks the chunk through 8, 16 and 1024, or through 32 up to 4096 one step at a time. ChunkIsUseless tests Is(4104, true). The tasks repeat the same literals in ReadyState, Perform and CollectData, and the task runner checks Is(32768, false) before flushing.

Nothing is broken yet, but the only documentation is comments like "state 512, meaning light found". One wrong power of two, such as 1024 where 512 was meant in a CheckNeighbours call, would compile and quietly stall or reorder the pipeline. Each value is a single bit for one stage: Null, ReadyToLoad, Loading, Loaded, ReadyToApplyLogic, ApplyingLogic, LogicApplied, ReadyToFindLight, FindingLight, LightFound, ReadyToSpreadLight, SpreadingLight, LightSpread, ReadyToRender, Rendering, ReadyToFlushMesh, Rendered, ReadyToClear and ReadyToUpdate. 4104 is 4096 plus 8, so it mixes the LightSpread and Loaded bits. I'll call it NotVisibleAndIdle after how ChunkIsUseless uses it, but its meaning depends on what the `true` mode of Is does, and that still needs a look.

A C# enum looks like the obvious choice, but ReadyState is declared as an override returning int. UpdateState, Is, SetUp and CheckNeighbours probably all take int as well. An enum would mean casts at every call site, or signature changes across the base task and queue classes. That is a wider, riskier edit for a purely cosmetic goal. So I'll add a static VoxelChunkState holder of int constants. Each constant keeps exactly its old value, and every call site swaps the literal for the name without any change in type.

The edge cases are in the values, not the control flow. The flush queue's SetUp passes 0 as its second argument. There is no named state for that, so I'll leave it as 0 rather than invent a constant. The combined 4104 must stay 4104, not become a single bit. The long run of UpdateState calls in the rebuild path has to keep its order and every step, because UpdateState may check transitions. I'll map each literal carefully: 32 is ApplyingLogic, 64 is LogicApplied, 128 is ReadyToFindLight, and so on. A slip here would be easy.

The same replacement has to reach every file that uses states: FindLightTask, SpreadLightTask, LoadChunkTask, FlushChunkTask and RenderChunkTask for ReadyState and their transitions. The base task needs it where it resets a map-less chunk to Null, and the task runner where it checks ReadyToFlushMesh. Existing comments quote the numbers. They stay accurate because the values don't move, so I'll leave them rather than widen the edit.

A test should pin each constant to its former literal. Checking that they are distinct powers of two would also help, with NotVisibleAndIdle checked as equal to Loaded OR LightSpread. Running a chunk through the load, light, render and flush chain in dummy mode should give the same sequence of states as before, ending at Rendered.